The cmdlet that adds a notification condition to a monitor rule group has three problems. It fails when the group has no notification rules yet. It cannot be run through the input-object parameter set, because ConditionType is only accepted in the Uid set. And when it re-adds a condition that already exists but is disabled, the old rule stays in the list beside the new one, so the result has duplicates. Adding a condition should work in all of these cases and leave one rule per condition.

Right now ConditionType is mandatory only in the "UidSet" parameter set, so a caller using "InputObjectSet" has no way to say which condition to add. I'm adding a second Parameter attribute so it is also mandatory in that set. The existence check calls Where directly on ruleGroup.NotificationRules, and the success path calls ToList on it. When a group has never had rules, that property is probably null, and both calls would throw. I'll fall back to an empty MonitorNotificationRule array in both places instead of adding a separate null branch. That keeps the flow as it is.

The comment already says a disabled existing rule does not block the add and that its Id is reused. Even so, the code appends the new rule to the list with the old one still in it, which leaves two entries with the same template. Before appending, I'll remove every rule whose Id equals condition.Id, guarded on condition being non-null. I match on Id rather than template id because the new rule reuses that Id. Tests should cover three cases. A group with null rules gets exactly one rule. A disabled existing condition is replaced, not duplicated. An enabled one still aborts.